The checklist page builds its summary message from answers held in a variable named `m2l`, and that name says nothing about what it holds. Other pages have similarly unclear names. I want descriptive names so maintainers can follow the answer-summarising logic without guessing, and with no change in behaviour.

The loop over `checklistViewModel.QuestionAnswers` calls `item.GetData()` and keeps the result in `m2l`. It then checks `m2l.Value`, where a non-empty string wins and an empty string counts as no value. If there is no value, it falls back to `m2l.ChecklistMultiChoiceAnswerId` when that is set. Each piece is appended to `results` with a leading comma and a new line, so the message starts with "," and a line break. The name `m2l` is unclear. Since the object is one question's answer data, `answer` fits. I am only renaming, so I leave the leading-comma format and the else branch alone. Tidying the format would be a separate, visible change.

Other files have the same problem, so I rename there too. `idsNotAttached` actually holds checklist titles shown to the user. `deviation` is a back-navigation route. The employee template type `fw` needs a proper name. The after-care list should use its own item-template helper rather than the equipment one. That last one probably changes what the list displays, so it deserves a quick check. A test should confirm that the summary string is unchanged for a typed value, a chosen option and an empty answer.